The wrapping bill of materials (PK library 1028) and the unit bill of materials (PK library 240) need to work when the class factory creates them and the library runs their functions by ID. In that setting, the shared helpers that BillOfMaterials_Wrapping calls without qualification probably do not resolve. These include the question back-end lookups, the fraction conversion, the bay angle of deflection and the mull casing info type. I want these classes to build and run through the library path and produce the same assembly instructions they produce today.

BillOfMaterials_Wrapping is a partial class spread over several files. Across them it calls GetQuestionCurrentBackEndValue, Frac2Num and BB_GetAngleofDeflection by bare name, and it names the MilenixInteriorMullCasingInfo type by bare name. In the unit section, the hinging, frame type, operation, sidelite operation, model and frame thickness answers come from the "Unit" group. The jamb depth comes from the parent wrapping's "Casing-Jambs-Trim" group and goes through Frac2Num. Those bare names probably only resolved because of a project-level import, and that import is probably not there when the class is compiled or loaded as a library class run by ID. These helpers and the enum live in CommonConstants, so I will name that owner at each use.

I could instead add an Imports line to each file. But the partial class spans many files, so that would mean adding the same line in every one. Other calls in the class already name their owner, such as CSSharedFunctions.GetInteriorMullCasingInfo in one spot. Qualifying every use in the same way keeps each reference unambiguous, and it doesn't depend on how the class is compiled. I will leave the unqualified GetInteriorMullCasingInfo(oSMG) call in the mull section alone. Only the dictionary and enum types around it change to CommonConstants.MilenixInteriorMullCasingInfo. I still need to check the remaining files of the partial class for other bare helper names.

This should not change behaviour. Each call keeps the same arguments, the same groups and question names, the same defaults of "" and True, and the same ParentWindowset and ParentWrapping targets. A test should load the classes through RunPKLibraryClassFunction by library ID. A "Sash Only" unit run through AddIsSubUnitIncludedAssemblyInstruction should get "Is Subunit Included" set to "False". A wrapping with a 36.5 overall width run through AddWrappingAssemblyInstructions should give "36.5" and "36 1/2"" on the interior casing guide.